When the document unit is centimeters, millimeters or points, setting a position value places things in the wrong spot. The value goes into `pos` in document units, while the Document and Inch cases give twips. Every unit should give the correct twips position.

The switch on `_doc.Unit` turns a user-supplied value into `pos`. The Document case uses `Units.DocumentsToTwipsF` and the Inch case uses `Units.InchesToTwipsF`, so `pos` is evidently meant to be in twips. The Centimeter, Millimeter and Point cases stop at `CentimetersToDocumentsF`, `MillimetersToDocumentsF` and `PointsToDocumentsF`, which leaves `pos` in document units. Document units and twips differ in scale, so positions set in those three units come out wrong by that factor.

I could look for direct centimeter-, millimeter- or point-to-twips helpers. But the Document case already shows that documents-to-twips works, so chaining each existing to-documents helper through `DocumentsToTwipsF` is the smallest and most consistent fix. The Inch case stays as it is. The float path may add slight rounding, which should not matter. A test should set one physical length in each unit and check that all give the same twips position. For example, 2.54 cm, 25.4 mm and 72 pt should each match 1 inch.